In the Alert component, two local variables have vague names: the loop variable that fills button labels is a single letter, and the second scale tween sequence is just a numbered copy of the first. This makes the code harder to read and maintain. They should get descriptive names, with no change in behavior.

In the loop that writes button titles, each of the first `count` entries of buttonLabels goes into a variable called `b`. It is used once to set text, either the title or its uppercased form depending on uppercaseButtonTitles. Further down, the show animation builds one sequence for rotation and a second called `sequence2` that tweens window scale to 1.05 and back to 1 with InOutCubic easing. Neither name says what the variable holds. I'll rename `b` to `label` and `sequence2` to `scaleSequence`, which describes its role next to the rotation `sequence`.

Both variables are local to their methods, so nothing outside needs to change. I just have to make sure the new names don't clash with other locals in those scopes. The loop bound, the Mathf.Min count and the tween durations stay as they are. No new test is needed. Existing behavior, such as labels past the shorter array keeping their text, should still pass unchanged.